Two conveniences are missing on the load/seal service. Today a caller must confirm seals one load and seal type at a time, and to ship a whole load it has to work out and pass the pick IDs itself. Callers want to confirm a batch of load/seal-type entries in one call and get back every result. They also want to ship an entire load by its load ID alone.

MualOKSeal confirms the seal for one loadId and seal type and returns SyncResults. Shiped needs a loadId plus an explicit pick ID list and optional validations. So batch callers loop themselves, and callers that only know the load must query load_order_detail for the picks.

For the batch case, I'll take a list of LoadSealEditDTO and reduce it to the distinct LOAD_ID/SEAL_TYPE pairs. An anonymous type compares by value, so Distinct works on it, and each pair is confirmed once even if the list repeats it. Every pair's results are gathered into one list. I keep it as a loop over MualOKSeal and do not write new seal logic, so the behaviour stays the same per pair. For the whole load, I'll add an overload that reads the distinct PICK_IDs from load_order_detail for the loadId and hands them to the existing Shiped. That way the validations also flow through unchanged. One case still needs a look: a load with no detail rows gives an empty pick list, and what the existing Shiped does with that is unclear. Tests should pin down that duplicate pairs run only once, that results from all pairs are merged, and that the load overload picks up exactly that load's picks.